The level-start tests build their own scene by hand: the save manager, a tagged main camera with its blur and settings, two spawn points made from the access, receiver and spawn components, and tagged Shoulder and Head children on the player prefab. They also fill the player's damage component with empty parts, effects and materials. Other test classes repeat the same setup, so any change to how the game expects these objects must be copied by hand into each one. The setup should come from the shared scene helpers, so every test builds these objects the same way.

Today the fixture makes a "LoadSaveManager" object with scr_LoadSaveManager, then a "Main Camera" tagged MainCamera carrying Camera, BlurEffect and CameraSettings. Each "SpawnPoint" + i gets DMObjectAccess, DMObjectReceiver and SpawnPointLevel. The player prefab gets tagged Shoulder and Head children through new GameObject, tag and parent. Its DamageableEntity has Parts, ParticleEffects and EffectMaterials set to empty values. CraftingTests repeats the child and damage setup, and other tests probably do the same.

I'll make the shared Scene class build these. Scene already has a private Child(parent, name, tag) that Managers uses. I'll make it public, put the name first and the parent second, and make the tag optional. When no tag is given, the tag is left alone, which keeps the "Grid" object untagged as before. Managers needs its calls moved to the new order. A Usable<T> helper will build the access, receiver and T, and Use's comment will cover it. A SaveManager helper will return the camera with the blur the save thumbnail uses. This test then adds only CameraSettings to that camera's object. I still need to check that the helper sets the MainCamera tag and creates scr_LoadSaveManager, as this test did.

Dropping the empty DamageableEntity fields only works if DamageableEntity can run with them unset. It probably needs to set its own defaults or skip nulls, and I have to confirm that before removing the assignments everywhere. The tests should still show the player spawning at the right spawn point by Index and at spawnHere. They should also show the shoulderPivot and Head tags still being found, and that a test that never sets the damage fields does not throw.